The change-password test does more than its job. Besides checking that OK follows whether the new password and its retype match, it also edits the current password to a wrong value and back. That extra step mixes a second concern into the scenario. The test should check only new-password matching and still confirm that "secret2" ends up stored.

Right now the scenario types matching new passwords and records that OK is enabled. It then changes textBoxCNewPassword to "secret3" and records OK as disabled, then sets it back to "secret2". After that it types a wrong current password, "secret9", and expects OK and textBoxCRetypePassword both to be disabled. Last, it restores "secret1" and expects OK enabled again. The assertion checks five booleans. The wrong-current-password part tests a separate rule, how the dialog reacts when an already-accepted current password is edited. That rule does not belong in a scenario about the new password and its retype.

I will cut the scenario back to three observations: matched, edited, and OK enabled once the retype matches again. The expected array becomes { true, false, true }. Clicking buttonOk, calling Save, and checking that the stored AppPassword verifies "secret2" through EnCryptPass all stay the same. Whether another test covers editing the current password after it has been accepted still needs a look. If none does, that behavior should get its own test instead of being dropped silently.